When a manual test is opened from the job tree in a normally sized window, the right-hand DMM columns of the pair-data grid sit past the visible area of the pane's scroll panel. They cannot be seen or scrolled to. Every DMM column should either be visible or be reachable by scrolling, so users can read all measurement values.

In the data pane designers, tblDataPaneMain sits inside pnlScrollPanel with Anchor set to Top | Left | Right, plus AutoSize and GrowAndShrink. An anchored, auto-sizing table inside a scrolling panel probably lays out against a width that does not follow the panel's display area. The grid inside the table can then end up wider than, or offset beyond, what the panel shows or lets you scroll to, so the far columns fall outside scroll.DisplayRectangle. I'm replacing the anchor with Dock = DockStyle.Top in both designers that have this layout. The table then takes the panel's width from its docking, and AutoSize still governs its height. The other designer probably hosts a sibling pane and has the same bug, so it gets the same fix. I'd still check that nothing else resizes the table by hand in code.

The test should reproduce the real path rather than building a ManualTestPane on its own. It hosts DalterexJobPane in a shown Form at 1208×710, invokes the private treeManual_NodeMouseDoubleClick on the first manual node, and pumps events. It then finds the opened pane through tabsData. For every column of grdPairData it maps the column's display rectangle into pnlScrollPanel coordinates. It asserts a positive width and a right edge no further than the panel's DisplayRectangle.Right, and the failure message names the column.